The service's release endpoints (POST /api/workorders/{docNum}/release and /api/productionorder/releasebydocnum/{docNum}) act on any request that reaches them. Operators want release requests accepted only from callers that send the key configured as `apiKey` in an `X-Api-Key` header. Other callers should get a 401 response, and the work order should stay unchanged. This matters because a release changes the order's OWOR status in SAP. The service tests have to cover this. They need to show that an unauthenticated request is refused without touching the order, and that the existing release scenarios still behave the same when the key is sent.

Today the release test starts the service with `new Service(null)`, so no configuration is overridden. It sends bare request lines such as "POST /api/workorders/9001/release HTTP/1.1" and expects 200 for 9001 and for 9002 through the releasebydocnum route. It expects 502 for the missing DocNum 9004 and for the order 9003 in status L. Once the service requires the header, the service will refuse every one of those calls. The test has to supply a key in the configuration and present it on each request.

I'll pass a config callback that sets `config["apiKey"] = "clave"`. That keeps the value local to this test rather than relying on whatever the default config file holds. For the header I'll use a private constant, "\r\nX-Api-Key: clave". Appended to the request line, it ends that line and adds the header as the next line. `Send` probably supplies the blank line that ends the headers, because the bare request lines already work that way, but I'll confirm that. Every existing release call then gets `+ Key`, and its expectations stay the same: the 200s, the Changed flags, the 502 messages, and 9103 staying L.

Before the first authorized call, the test needs one request to 9001 with no header. It should assert a 401, and it should assert that `OrderStatus(9101)` is still "P". The status check matters most. It shows the refusal happens before any SAP work, not just that the response code changes. The authorized release that follows still has to flip 9101 to R and report PreviousOworStatus P. That confirms the refused call left nothing half-done. The health endpoint and the other tests that start the service with `new Service(null)` probably do not depend on the key, but I'll check them.